Every call to the log-anonymization helpers for strings and nullable ints has to pass the anonymization flag explicitly, even though nearly all callers want masking on. That makes log statements noisy and easy to get wrong. Callers should get masking by default and opt out only when needed.

Both `ToAnonymizedString` overloads, the one for `string?` and the one for `int?`, take a required `bool performAnonymization`. A null value becomes "null", an empty string becomes the two quote characters, and other values become "..." or the value in quotes depending on the flag. Because the flag is required, every logging call site has to pass it, and the common case is probably masking on. I make the parameter optional with a default of `true`. That way masking is what happens when a caller says nothing, and callers that pass `false` keep working unchanged. Adding separate parameterless overloads would duplicate the null and empty handling, so a default value is the leaner choice.

Existing call sites that pass `true` can probably be simplified, and I still need to check them. Since the method is internal, changing the signature affects only this assembly. A test should pin down that calling without the argument matches passing `true` for null, empty and non-empty values. For the int overload it should check null and a concrete value.